The user-defined injector type cannot be built against the current model, so it is left out of the build and out of the serializer's known types. Its code still calls the older data-access members, reads the old pulse-profile columns and uses old property names. As a result, saved user test plans and result files cannot name or restore a user injector. I want it back in the build, reading its pulse profiles from the current user profile table and loading each profile the way the UIS variant does.

Right now the user injector takes its table name from `Strings.CompatibilityTables[SelectedSources.User]` and queries through `ExecuteSelectStatementAsync`. For each row it casts `NOOFPULSES` to `CrPulseProfileType` and fills `PulsesPollLowFlow`, `IdentificatorExtender` and `SelectedPulseProfileType` before calling `LoadPulsesAsync`. Its test-plan getter reads `base.Testplans`. None of this matches the model the rest of the code now uses, so the class sits outside the build and its `XmlInclude` lines stay commented out. The UIS sibling is being moved to `GetSQLSelectResult`, the `profile_type` and `profile_id` columns, `PulseProfileType`, `Id`, `LoadAsync` and `TestplansList`, and I'll follow the same pattern here.

I'll give the class its own `TableName` property set from `CrPulseProfileUser.PulseProfilesTableName`. Probably nothing on the base class still supplies the old table name, and I'd rather name the table explicitly than keep a compatibility lookup. The row loop keeps its shape: one select, then each profile is awaited in turn, in row order, and the first failure stops the whole list. A null `profile_type` still makes `Convert` throw, and a stored number that is not an enum value still casts without complaint. I'm keeping that behaviour and updating the comment to name the new column. `GetTestplansList` keeps returning a fresh empty list when no plans are set.

Once the class compiles, both `XmlInclude` entries for `CrInjectorUser` and `CrInjectorUserUIS` can be turned back on. The JSON plan-file settings rely on type names, so the user injector needs to be a real type there too. For tests, I want a table with a couple of rows to produce profiles whose `Id` and `PulseProfileType` match the row values. I also want an injector with no plans to return an empty list rather than null. Finally, a user injector should survive an XML or JSON save and load with its type intact.